Quotes sent from the configurator arrive in the backend wrong or incomplete. The chosen siding, trim and roof colours are not carried, custom items (such as Gutters at 150) are not counted in the price, and preTaxTotal comes through as zero because the price labels start with "$". A customer who designs after a stock unit was quoted can also inherit that unit's lot. Quotes must reflect exactly what the customer built.

Right now the quote form reads totalPrice.text and taxPrice.text with float.TryParse. Those labels read like "$3826.64", so both parses fail and leave 0, which makes preTaxTotal 0 rather than total minus tax. The comment there claims preTaxTotal equals the full total when tax can't be parsed, but the total label has the same "$" problem, so that isn't what happens. I'll strip the "$" before parsing. The colour names and custom-item prices depend on scene graph behaviour. I'll give the player small components that copy saveLoad's colour texts into data and onto the quote window's labels, and that sum the prices of objects tagged customItem into the FSM's totalPrice. I prefer that to patching each caller.

In this test file I want two things pinned down. First, after a stock-unit quote, a fresh Garden Shed quote (Web-GS-*-2) must have no "delivery" field, so the stock lot doesn't leak into the next customer's quote. Second, a new test picks Gray siding, Black trim and Desert Tan roof, and adds a Gutters custom item at 150. It checks that the bar shows $3535, and that the sent quote has "Siding - Gray", "Trim - Black" and "Shingles - Desert Tan", totalPrice "$3826.64" and preTaxTotal "3535". The "frames 1" before reading the price matters because the sum is updated per frame.